In the driver-removal path of the policy editor, the two loops over a driver's violations still name the violation type by its fully qualified path. That path no longer matches how the type is now reached. The loops should name the type in the form the rest of the project uses, so the form builds again while the violation bookkeeping behaves exactly as it does now.

Both loops walk the `Violations` of a driver taken from `CType(PolicyHolder.Policy, AUPolicy).Drivers`. One lowers `DriverLinkID` by 1 for drivers from index `i` up to `NumOfDrivers - 1`. The other sets `RecordID` to -1 on a kept driver's violations. Each loop declares its variable with the full `PRISATRO.Insurance.AU.Violation` path. Related code is moving the same way: it now uses plain `PolicyHolder` instead of `InsurancePro.PolicyHolder`, and `Note` instead of `INS.Note`. So I expect the long path either no longer resolves or points at the wrong type. I still need to confirm that a plain `Violation` resolves to the intended type through the project imports.

I'm changing only the type name in the loop declarations and leaving the logic alone. That keeps the ordering rule the comment insists on: the `DriverLinkID` shift has to run before any `RemoveAt`, because it relies on the original indices. Removing the explicit type and letting the compiler infer it would also work, but keeping it makes the element type clear. A test should check that deleting a middle driver lowers later drivers' violation `DriverLinkID`s by exactly one. It should also check that kept drivers' violations end up with `RecordID` -1.